The menu factory class produces compiler warnings on every build. Several of its Instantiate helpers assign the new object to a local variable named go that is never read, which trips unused-variable warnings. The loading-message helper also casts the result of GameObject.Find to GameObject even though it already returns that type. Together these clutter the console and hide warnings that matter. The class should compile cleanly, with each popup, tutorial and leaderboard entry still created exactly as before and the loading popup still not duplicated.

In MenuFactory, most of the public helpers follow one pattern. InstantiateGameOverEntry, InstantiateBuyEditorEntry, InstantiateBuyPackEntry, InstantiateUpdateEntry, InstantiateChooseLeaderBoard and each branch of InstantiateTutorialEntry call Instantiate on a prefab field, cast the result to GameObject, and store it in a local go that nothing reads afterwards. The compiler flags each of these as assigned but never used, and InstantiateTutorialEntry alone has six of them. InstantiateLoadingMessage is different: it applies "as GameObject" to the result of GameObject.Find, which is already a GameObject, so that cast does nothing.

I will make the calls where the result is ignored plain Instantiate statements with no cast or local, and drop the extra "as" from the Find call. Instantiate creates the object either way, so the side effect I care about does not change. I considered keeping the locals and silencing the warning with a pragma, but that only hides the problem, and these methods have no use for the reference. I also considered folding the six-way if/else in InstantiateTutorialEntry into an array lookup. That would change how a number outside 1 to 6 behaves and is a separate refactor, so I am leaving the branching as it is.

Where the local is actually used, it stays. In InstantiateLoadingMessage the go from Instantiate is needed to set the TextMesh text, so I keep both the local and its cast. The Find on "LoadingMessage(Clone)" still depends on Unity's clone naming, as its comment says, and I am not touching that guard. InstantiateCustomMessage probably also sets text on its instance, so it likely needs to keep its local; I should check. Other files in the project may have the same unused-instantiate warning and deserve the same check.

A test should confirm that each helper still adds exactly one instance of its prefab, that tutorial numbers 1 through 6 each pick the matching prefab, and that any other number creates nothing. For the loading message, calling the helper twice should leave a single "LoadingMessage(Clone)" holding the first message. The build should show no unused-variable warnings from this class.